Each time this form is repopulated with new sgf/branchen data, its existing child controls are cleared but never disposed, and neither are their fonts. Window handles and GDI objects leak with every refresh. Old controls and their fonts should be released whenever the form rebuilds its contents.

Today the rebuild method stores m_sgf and m_branchen, suspends layout and calls Controls.Clear(), then creates a fresh list of ButtonAndText lines. Clear only detaches the children. It doesn't dispose them, so each refresh leaves the old controls' handles alive. Controls tagged with a ButtonAndText probably carry a Font created just for them, and that font also needs explicit disposal. So before clearing I take a snapshot array of Controls. After the clear I dispose each control, and for controls whose Tag is a ButtonAndText I also dispose the font I captured. Fonts on other controls are probably inherited or shared and must be left alone.

The rebuild may run from inside an event raised by one of the controls being replaced, such as a button click. Disposing that control synchronously could break the handler that is still on the stack. So when the form's handle exists I defer the disposal with BeginInvoke. When there is no handle yet, I dispose right away. A test should rebuild the form repeatedly and check that handle and GDI counts stay flat, and that a rebuild triggered from a child's click doesn't throw.